Three problems in the seat table code. Coin spawning can hit a null reference when the in-game controller is gone. When the app is not in front, the coins-to-pot state can stay stuck on "flying". And the generated circular texture is sized to the larger side of the rectangle, so it overflows a non-square one. All three should behave correctly.

In the coin-spawning coroutine, a null IngameController only causes a `yield return null`. That pauses for one frame and then carries on to instantiate a coin and parent it to `IngameController.GetInstance().gameObject`, which throws. Ending the coroutine with `yield break` is the intended early exit. In the method that sends coins to the pot, `CoinsToTarget` only starts when `SFServerHelper.GetInstance().isInFront` is true. Otherwise nothing runs, so `isCoinFlyingToPot` probably never gets reset, because that reset likely happens when the animation finishes. I clear it in an else branch rather than skipping the flag entirely, so the rest of the flow sees a finished state. I still need to check where the flag is set to true.

In the circle texture builder, `radius` picks `width / 2f` when width is greater than height, which is the larger half-dimension. Flipping the comparison takes the smaller half, so the circle fits inside the texture. Tests should cover three cases: a non-square size stays within bounds, the flag is false after a background call, and no exception occurs once the controller is destroyed.